The tutorial flow in TeacherMgr has two problems. While it waits on popouts, it can spin without yielding a frame and freeze the game. The population/jobs drag-to-trash step also throws when ShopItem is missing. Both paths should get through cleanly.

The first coroutine loops over the popout manager. When it finds null entries, it prunes them with RemoveAll on m_popouts. In the branch where nothing is pruned, control just goes back to the loop condition without yielding. If that condition still holds, the coroutine never returns control to Unity and the frame hangs. I want an else branch that yields null, so every pass that finds nothing waits one frame. The pruning branch already loops back to re-pick after cleanup, and I am leaving it as it is. The final WaitForEndOfFrame also stays.

In the trash step, populationAndJobs.ShopItem.GetComponent runs before the existing null check, so a missing ShopItem throws first. I am making fromTarget conditional instead of moving the check. That keeps the existing guard on DragToTrash intact and leaves fromTarget null when there is no item. A test should run the tutorial with a null ShopItem and confirm nothing throws and no drag happens. It should also confirm the popout wait advances across frames instead of stalling.